The HTML-like text renderer gets several things wrong. A FONT tag whose weight lists several styles separated by commas (for example bold and italic together) is not understood. It should apply all of the listed styles at once. Text set lower on the page, such as a subscript or a later line, can spill past the reported height, because the measured height ignores the current vertical position. Closing SUB and SUPER tags move the baseline by the wrong amount, so text after them sits at the wrong height. Closing B, I, U and STRIKE tags, and the generic closing tag, leave the open-tag bookkeeping out of step. After that, later generic closes undo the wrong tag. Layout and measurement should come out consistent in all of these cases.

In the weight branch of the FONT attribute handling, the value is upper-cased and compared against single keywords such as BOLD. Each keyword replaces the whole style set, so a value like "bold,italic" matches nothing. I want to split on commas and apply each piece through ApplyFontAttributes, using a synthetic "<FONT weight=...>" tag. I would OR each resulting a.ACanvas.Font.Style into an accumulator and assign the union at the end. Reusing the existing single-keyword path keeps one place where keywords are mapped to styles. Adding a trailing comma before the loop means the last piece is handled the same way as the others. Pieces are trimmed, so spaces after commas do no harm. The single-value path stays as it is.

For measurement, a.Result.Height currently takes a.MaxSizeY, which is only the tallest run height. It never accounts for a.y, so anything drawn lower than the top line is not counted. Comparing against a.y + H and storing that value makes the height track the bottom edge of the current run.

For SUB and SUPER, the close handlers call RestoreFont first and then adjust a.y using a.ACanvas.FontHeight. By then that is the restored, larger font. The comment says the move should undo the drop made at "<SUB>", and that drop is probably sized by the smaller font in effect after the open tag. So I would adjust y first, while the subscript or superscript font is still active, and restore the font afterwards.

The state stack is the subtle part. The generic close branch calls PopState to find the last open tag and then processes "</" + t. If that specific close handler also pops, the entry is removed twice. Meanwhile the </B>, </I>, </U> and </STRIKE> handlers only clear their style bit and never pop. The matching opening tags probably push, so a later generic close would target a tag that is already closed. I would make those four handlers pop. I would also make the generic branch peek at the top entry instead of popping it, returning an empty string when State.Count is zero, so the dispatched handler owns the pop. I still need to check that every other closing handler reachable from the generic branch, such as </FONT>, really pops. Otherwise entries will pile up. Tests should cover several cases: a comma-separated weight giving combined styles; the height of text with a trailing subscript; baseline y returning to its starting value after SUB and SUPER; and nested B and I closed by generic closes in the right order.